The Haploview input report shows wrong progress when some samples are excluded. It numbers samples by their position in the full list, so the "Analyzing sample: N of M" message and the percentage run ahead and can even exceed the total. Progress should count only the included samples.

When a sample has no pedigree file, the loop currently builds its message from the loop index i ("i + 1 of includedSampleCount") and the percent from i * 100 / includedSampleCount. The denominator counts only included samples, but i advances over every sample, excluded ones too. In the test project S2 is excluded, so S3, the second included sample, is announced as 3 of 4, and the last sample would show 5 of 4. The fix is to use a running count of the included samples already handled in place of i. aNonExistentPedigreeSampleCount looks like that count, though its name is unclear. I still need to check that it rises exactly once per included sample and is never touched for excluded ones.

To pin this down, the test should send Console.Out to a StringWriter while the rs1 report runs, then restore it. It should assert that the output contains "Analyzing sample: 2 of 4" followed on the next line by "25%", which is 1 * 100 / 4 with integer division. That checks the numerator and the percentage together.